The SQL error checks in this test cover a missing procedure and RAISERROR, but not a failed date conversion. When a string that is not a date goes into a DATETIME column, the caller should get SQL Server's conversion error (241). A well-formed date string should still insert.

Today the test opens a connection and asserts error numbers: 2812 for calling sp_Nowhere and 50000 for RAISERROR. It then checks that SELECT 1 still answers. Nothing covers implicit conversion, which is where a page passing a date as text would fail. I create t_dates with a NOT NULL DATETIME column and insert through a parameter typed SqlDbType.VarChar. I do not type it as DateTime, because then SqlClient would probably reject "yesterday" on the client and the server would never return 241.

I reuse the same command with a valid value. That shows a failed conversion leaves the command and connection usable, and the existing SELECT 1 still runs after it. I pick 2026-12-09 because 09 and 12 are both valid as day or month, so the insert should succeed under any DATEFORMAT. CREATE TABLE assumes a fresh database for each run; that still needs a look.